The date picker control passes only the abbreviated day names to its client-side calendar, and under the DayNames key. The script has no access to the full day names. It should receive both sets, full and short, with distinct keys. Separately, the stylesheet link and script includes are re-added on every render within a page, when they should be added once per page.

The options string built for the client calendar currently maps DayNames to shortDayNames. A dayNames string is probably already built nearby, alongside monthNames, but it never reaches the script. I'll send dayNames under DayNames and add a ShortDayNames entry filled from shortDayNames, appending it as format argument {4} so the existing indexes stay as they are. The client script that reads this object probably uses DayNames for column headers. Since the meaning of that key changes, I still need to check that script and point headers at ShortDayNames.

The once-per-page guard calls IsClientScriptBlockRegistered with the key "QIPortal_IC_Controls_common". The comment says that key belongs to the common.js include, and includes are tracked separately from blocks, so this check presumably never sees it and the block keeps re-adding the link and includes. I'll switch the check to IsClientScriptIncludeRegistered, which matches how the key is registered. A test should put two controls on one page and assert that a single stylesheet link and a single common.js include are emitted. It should also assert that the options object holds full names under DayNames and short names under ShortDayNames.